The merge form has two usability problems. It signals that any dragged item can be dropped, even things that are not files. Also, if merging fails with an exception, the wait cursor stays on and the Merge button stays disabled, so the form is stuck until it is reopened. Only file drops should be accepted, and the form should always return to a usable state after a merge attempt.

MergeForm_DragEnter sets e.Effect to DragDropEffects.All no matter what is being dragged. The user sees an "allowed" cursor for text or other data, and the drop handler then gets content it probably cannot use. I'll check e.Data.GetDataPresent(DataFormats.FileDrop) and set DragDropEffects.None when no file list is present. That way Windows shows the "not allowed" cursor and the drop is refused before it happens. I'll leave DragDrop alone; it probably still expects a file list and should be looked at separately.

In btMerge_Click the cursor and button are changed, then mergeAs runs, and only after that are they put back. If mergeAs throws, for example on a write error, the restore code never runs. I'll put the restore in a try/finally rather than a catch, so the exception still propagates as it does now. Tests should drag non-file data and see it refused, and make mergeAs throw and then check that the default cursor is back and btMerge is enabled.